The uninstall entries we write for scatter installs don't work from Windows' "Apps & features". Their UninstallString and QuietUninstallString hold only the --remove-scatter arguments and the target path, with no program to run. So Windows has nothing to start, and users can't uninstall from there. Each entry's commands should be full command lines that start our downloader with the removal request, in both normal and quiet form. Existing entries should be corrected on the next healing pass. Registering with no display icon should also work instead of failing.

Right now TryRegister builds the uninstall commands as "--remove-scatter" followed by the quoted full path of the embedded executable, plus "--quiet" for the quiet form. That is only an argument list. Our tests miss it because the CalreZa test glued "CalreZa.exe " in front of UninstallString before passing it to ScatterRemoveArgs.TryParseLine, which is exactly the step Windows never does. The executable path is the removal target, not the program that performs the removal. The downloader is the process that accepts --remove-scatter, so its path has to lead the command.

I'll prefix both strings with the quoted Environment.ProcessPath of the running downloader, in TryRegister and in TryHealEmbeddedUninstallStrings. Healing compares the current UninstallString against the desired one and rewrites both values when they differ. So once the desired string carries the downloader path, entries written the old way get fixed without a separate migration. If the downloader later runs from a different location, its entries follow it. I'm also guarding DisplayIcon with an empty-string fallback in both registration paths. A null displayIcon parameter would otherwise go straight into SetValue, which probably rejects null. Whether Environment.ProcessPath can be null in any of our hosting modes still needs a look.

The ScatterRemoveTests assertion on QuietUninstallString has to expect the quoted process path in front. The CalreZa test should stop prepending an exe name. It should assert that UninstallString starts with the quoted process path and "--remove-scatter". Then it should feed the stored string unchanged to TryParseLine and still get the P1 target, non-silent. The quiet string should parse as silent the same way.